Clamping a position to the screen still uses the old fixed game width and height. The game now lays out and draws in a virtual canvas that can be 480p or 720p and is scaled to whatever back buffer the native mode uses. Positions should be held to the edges of that canvas, so both screen-clamp helpers (with and without a radius margin) must follow its size. This file should also stop importing the XNA video namespace it does not use, and its camera visibility check must keep compiling and behaving as before.

Today both ClampToScreen overloads clamp X and Y to half of ScreenManager.GAME_WIDTH and GAME_HEIGHT. The radius overload widens that range by the radius on each side. Those constants describe one fixed size. The new resolution setup instead exposes a virtual width and height taken from the chosen ScreenMode (854×480 or 1280×720). So I switch the bounds to Globals.ScreenResolution.VirtualWidth and VirtualHeight, halved in the same way. That keeps the origin-centred convention and the exact shape of both formulas.

VirtualWidth and VirtualHeight are ints, so the halving is integer division, just as it probably was with the constants. For the sizes the modes give, 854, 480, 1280 and 720 are all even, so nothing is lost. I leave the negation and the radius arithmetic alone. One thing to check is that Globals.ScreenResolution is assigned before anything calls these helpers. If it is null at that point, the clamp throws instead of falling back. I also need to look for any other callers of the old constants across the project.

In the visibility helper, the early return for bounds whose centre dot the camera translation is non-negative stays as is. The comparison against camera.IsVisible now casts ContainmentType.Disjoint to int. Probably IsVisible returns an integer in this build, so C# needs the cast to compare it with the enum. The meaning stays "not disjoint", but I need to confirm the integer values line up with the enum's. The Microsoft.Xna.Framework.Video using goes because nothing here needs it.

A test should pin the clamp at ±427 by ±240 under 480p and ±640 by ±360 under 720p. It should show that the radius overload extends those bounds by exactly the radius. It should also check that a disjoint camera result still reads as not visible.